Across the response handlers, each parsed reply object is first built with `new` and then immediately overwritten by the result of `JsonAnalysis.FromJson`. The throwaway allocation is wasteful and misleading. Each handler should just declare and assign the parsed result in one step, with behavior unchanged.

Today, in ToolPanel's request callbacks, `DefaultAnalysis da` and `DefaultAnalysis a` are created with `new DefaultAnalysis()` and then reassigned from `JsonAnalysis.FromJson<DefaultAnalysis>(...)`. The first object is never read, so it is only garbage. It also suggests a default instance is a fallback, when nothing stays of it after the reassignment. The same pattern shows up in OrderManager, SaveThemePage, OrderDetailShow, ToolElementPanel, ThemePanel and LoadPointLoader. I fold each into a single declaration with the `FromJson` call as its initializer.

This doesn't change behavior. Whatever `FromJson` returns, including null if it ever does, is what each variable held before. The later checks such as `a.Code == "200"`, `rad.Data != null` and `_stageInfoAnalysis != null` see the same value as now. The `OfficialClassifyAnalysis dp = new ...` in ToolPanel is not an immediate overwrite in the shown lines, so I leave it alone. There is no new logic to test. A quick check that these handlers still parse a sample "200" reply and a non-200 reply the same way is enough.